The wall class has two faults. Several loops over the span and steel collections use a loop variable `str` that is never declared. Those loops fail to compile once undeclared variables are rejected, and otherwise they depend on implicit typing. Separately, after a range of spans is deleted, the stored span count (`iSpanNos`) can end up different from the number of spans actually left. Later code indexes spans by that count and number, so both problems need fixing: the class should build cleanly, and the count should always match the remaining spans after a deletion.

The class walks its keyed collections, `clsWallSpans` and each span's `clsLevelSteel`, `clsLevelSteelL`, `clsLevelSteelR`, `clsLengwaysSteel`, `clsLengwaysSteelT` and `clsLengwaysSteelD`, with `For Each str In ... .Keys`. Nothing in these procedures declares `str`. The inner loops over `strNext`, and the renumbering loop over `i`, need no change, so those names are probably declared elsewhere. With undeclared variables disallowed this does not compile. With them allowed, `str` is an implicit variable whose type depends on the inference settings. The same pattern shows up in the hollow comparison, the six steel-equality checks, and the two routines that extract span steel and steel type groups behind the wait form.

The least invasive fix is to declare the loop variable in each `For Each` header as `str As Object`. The keys of these collections come back as `Object`, and every use of `str` indexes straight back into the same collection. So `Object` is the honest type, and no cast is needed at the call sites. I could declare one `Dim str` at the top of each procedure, but a declaration scoped to the loop keeps the variable from leaking and matches how it is used. I could also type it as `String` or `Integer`, but that would add a conversion, and the keys are probably integers in some collections (spans are looked up with `clsWallSpans(1)` and `clsWallSpans(iSpanNo)`). A wrong guess there would change lookup behaviour. With `Object`, the key is passed through exactly as it is now.

The deletion routine removes spans from `delstart` through `endNo`, renumbers the survivors by writing each key into `iSpanNo`, and then lowers `iSpanNos` by `delnum`. The range is inclusive, so the number removed is `endNo - delstart + 1`. `delnum` probably does not always hold that value, which would leave `iSpanNos` out of step with the collection. I will compute the decrement directly from the bounds that drive the deletion, so the count and the deleted range cannot disagree. I will not try to repair or reinterpret `delnum`, because it may still serve another purpose in the routine that I need to check.

There are edge cases. Deleting a single span (`endNo = delstart`) must subtract exactly one. Deleting every span must bring `iSpanNos` to zero. The whole routine sits inside a `Try` with an empty `Catch`, so if the deletion throws partway through, the count may still drift. That behaviour stays as it is. I should also confirm that `endNo` is never smaller than `delstart` when the routine runs, since that would make the decrement zero or negative.

Other parts of the project probably need similar attention. Form code that refers to `clsWallSpans` without qualification should go through `clsWallInfor.clsWallSpans`. Handlers that never fire without a `Handles` clause should be wired up, and the D3 and T3 bound boxes should share the existing KeyDown handlers. Those are separate fixes, but they come from the same effort to get the wall editing path compiling and behaving.

A test should check three things. First, the class compiles with undeclared variables disallowed. Second, for a wall with several spans, deleting a middle range, a single span, and all spans each leaves `iSpanNos` equal to `clsWallSpans.Count`, with every remaining span's `iSpanNo` equal to its key. Third, the steel comparison and extraction routines give the same results as before on a sample wall. That last check confirms that typing the loop variable as `Object` has not changed any key lookup.